The play-through tests break whenever the game's master data is edited. They hard-code story text, team names, experience-threshold messages, event-text ids and text-progress ids. Retuning a threshold, rewording a line or renumbering story entries fails tests even though the game still behaves correctly. The assertions should come from the same master tables the game reads, so the tests check behaviour, not today's wording or numbering. Separately, several test classes each carry their own identical helper for capturing console log output. That should live in one shared place.

Right now the story test launches into stages by writing raw textManageProgress values: 10 for stage 2, 30 for stage 4, 104 for stage 11 scene 3, 94 for stage 10 scene 3. It then compares against literals like "A new day begins on the quiet street." and "The Morning Market team". The opening-story test expects event texts 1102 to 1104. Each of those numbers and strings copies a row of master data, so any data edit breaks the test without a real regression. The experience tests have the same problem. They start at currentExp 2 and expect "3", a fill of 0.3 and "Nicely done!\r\nKeep going.", which assumes stage 2's and stage 3's first message threshold is 3 and the clearpoint is 10.

For story launches I will look the entry up instead of hard-coding it. A small helper loads the TextManageData masters and launches with the given stage and scene, tutorial finished (tutoProgress 999). It sets textManageProgress to the id of the first entry GetByStageAndScene returns. Stages 2 and 4 previously left scene unset. Passing scene 1 explicitly probably matches what those saves got by default, but the first-entry lookup only makes sense with the scene stated. The staffroll check still reads TextData 2101, and I leave it alone because it already goes through a master.

For thresholds I will take the stage's scene-2 entries and pick the first one whose text is non-empty. That gives its point and its text, with ":" turned into "\r\n", since the winText shows the message with a line break where the data has a colon. The experience test then starts at point minus one, knocks one creature and expects the counter to read point. It expects the meter fill to be point divided by StageData's clearpoint, and the message to be that text. In the double-exp test, starting at point minus one and gaining two lands on point plus one. The message must still appear, which pins down that crossing a threshold triggers it, not only landing exactly on it. I could have asserted just that some message appears, but comparing against the looked-up text keeps the test exact without copying data.

The opening story's expected lines become every EventTextData entry whose id lies between the story entry's start and end inclusive, with empty eventText skipped. Empty rows probably stand for non-talk commands and show no message bubble. The TextViewAddIn text comes from the first StoryScriptData entry whose pos is "TextViewAddIn" (its param1). The team name check becomes StartsWith the stage's name. The displayed label seems to add wording after the stage name, so an exact match would copy that suffix back in. I also drop the SideStoryData.Masters assertion from the launch test. It checks a loading detail that has nothing to do with the opening story or the tutorial wipe.

Both helpers call LoadMasters themselves, because they run before launch, when the game may not yet have loaded anything. Whether loading twice is harmless still needs a look, but it probably just reloads the same tables.

The other cleanup: DeviceHelperTests, ShareShopTests, SceneBehaviourTests and AdsTests each define the same Console.Out-swapping helper under different names. StoryListTests does the swap inline. I will move one copy into the shared Play class and point every caller at it. The behaviour stays the same: Console.Out is redirected and always restored in a finally block, and the captured text is returned.